The calculator control mishandles keys pressed back to back. If I press one operator and then another before typing a digit (for example 8, ×, then −, because I picked the wrong one), the first operator is applied to an empty entry instead of simply being replaced. The left operand can also be overwritten by that empty entry. Only repeating the same operator right after "=" is guarded. Pressing "=" twice in a row is mishandled as well: the second press treats the previous result as a fresh start. Changing the pending operator should just switch it, and repeated "=" should behave sensibly.

ProcessKey sets m_bAppendNum to true on every key. If m_bWasEqualsChecked is set, it clears m_bAppendNum, moves the result into m_dBuffer and restarts the entry at zero. This also fires when the new key is "=" itself, so a second "=" starts from an empty entry. For operators, m_bDLVal is set only when !m_bAppendNum, that is, only right after "=". PerformCalculation skips work only when typ equals m_nCurrentOperation and m_bDLVal is set. After an ordinary operator, m_bDLVal stays false. A different operator pressed next therefore runs the pending operation against MyNum, which was just zeroed. The bAddToLog block then assigns m_dBuffer = MyNum because m_bAppendNum is true, so the buffer takes that empty entry.

My plan is to make m_bDLVal mean "the entry is empty since the last operator or '='". I set it to true whenever the bAddToLog block finishes. I copy MyNum into m_dBuffer only when m_bAppendNum is true and m_bDLVal is not set. PerformCalculation then skips any operator while m_bDLVal is set, whether or not it matches the current one, so the pending operation just changes. It always calculates for Equals15. ProcessKey skips the move-result-to-buffer step when the key is Equals15. I considered widening the same-operator check to cover every operator pair, but the flag already expresses "nothing typed yet", so keying on it is simpler. I also update the summary comments.

This relies on a digit clearing m_bDLVal, as the existing comment says. I still need to check that path and confirm that Clear16 resets the flag too. Tests should cover these cases: "8 × − 2 =" gives 6; "5 + + 3 =" gives 8; an operator after "=" keeps the result as the left operand; a normal "2 + 3 =" still gives 5; and pressing "=" twice does not restart from zero.